Several conveyor failures are hard to act on. When the structured language model is requested with a builder that lacks the needed capability, the exception is an ArgumentNullException naming an internal local rather than the caller's lmBuilder argument. Failures while building the GVL are swallowed with no trace. Robot creation errors can show an empty message when there is no inner exception. The conveyor wizard and view model also need to keep working correctly when several instances exist or when the wizard moves between forms. I want clear, correctly attributed errors and tests that pin these behaviours down.

Today ConveyorObject's GetStructuredLanguageModel casts lmBuilder to ILanguageModelBuilder8 and, when that fails, throws ArgumentNullException with nameof(lmBuilder8). The argument is not null, it is the wrong kind, and the name points at a local the caller never sees. I am changing it to an ArgumentException whose ParamName is "lmBuilder" and whose message uses the object-type-not-supported resource. The test pins the exception type exactly and the ParamName, using a minimal builder that only implements CreateGlobVarlist, so the cast fails. Assert.Throws matches the exact type, so the test would fail if it stayed an ArgumentNullException.

The general catch in the GVL creation path currently drops every exception. I am keeping InvalidProjectHandleException silent but reporting anything else as a warning through the engine's message service, including the object name and the Gvl naming constant. The null-conditional calls keep this from throwing when no engine or message service is available. In the robot creation path the message uses e?.InnerException?.Message, which is empty when there is no inner exception; (e.InnerException ?? e).Message falls back to the exception's own message.

The view model test gains a second ConveyorViewModel for a second conveyor, Belt2, in the same container before the first one is exercised. That guards against state shared between instances, which is probably the concern here; I still need to check how the view model subscribes to session or editor events to be sure this covers it.

The wizard clears its ErrorProvider when its form closes. The risk is a handler left on a form the wizard has already left. The test builds that case: the wizard sits in a panel on a first form, the panel is removed before that form closes, then the wizard moves from a second form to a third. After an error is set, closing the second form must leave the error in place. It reads the private ErrorProvider field by reflection because nothing exposes it. The wizard's form tracking needs a look to confirm it follows parent changes through intermediate containers, not only direct reparenting.